When an admin opens a right for editing, loses the session, logs in again and submits the edit, the new description is not saved. The edit should be saved even when it arrives in a fresh session, so that an expired session does not silently lose the admin's work.

The rights control keeps its dataset in Session["Roles.ascx.dsRights1"]. When that entry is null, it stores a fresh, empty _dsRights1 there and returns it. On a first request that is probably fine, because the page fills it later. A postback in a new session, though, gets an empty dataset, so the update from the edit grid has no row to change and the description is lost. The fix is to have the getter refill the dataset through daRights.Fill when the session entry is missing and the request is a postback. I prefer this to refilling on every request because it keeps the cached session copy in use and touches only the new-session case. Whether anything else relies on the empty first-load dataset still needs a look.

In the test I extend the existing edit test. I open the Edit link for "t3 after", capture the page HTML and Url, and hand both to a freshly logged-in Admin() browser. From that browser I post Update with "t3 again" in the edit box. The test should then pin down that the Description of the row named t3_described is "t3 again".